The manual-entry view model no longer builds against the updated SoldaTix library. GetBarcodeFor on the base barcode reader now takes an extra boolean argument, and several namespace imports are stale. This file and its siblings need to compile again, and base barcodes should be generated as before.

CreateBaseBarcode passes the menu selections, the base identifier and the selected can-size index to GetBaseBarcodeReader(_galsaRio, paintline).GetBarcodeFor. The updated library probably changed that method to need a fourth boolean, so the call fails to compile. The Formula view model has the same call in two places, and it should get the same fix. I'll pass false in all of them. I believe that keeps the old behaviour, but I still need to check what the flag controls before I'm sure false is the right default. I'm not going to compute it from state, because nothing in these callers suggests a new condition.

The SoldaTix.ColorBase.Colorant, ColorBase.PigmentQuantity and ColorCollection usings look unused now, so I'll drop them to avoid ambiguity or missing-namespace errors. SoldaTix.ProductOptions stays. Other files need similar import and qualification fixes. A test should check that CreateBaseBarcode returns the same barcode it did for a known paint line, selection set and can size.